When an audio mixdown fails, the VOCALOID5 integration shows an error but leaves things half-changed. Mixdown mode stays on and all audio effects stay bypassed, so later playback sounds wrong until the user restarts. The same happens after a failed part mixdown. Separately, shutting down can throw if the hidden helper window is closed from a thread other than its own. Failures and shutdown should both leave a clean state.

On a non-zero error from the full mixdown, the handler only builds the message from Resources.MsgBox_AudioMixdown_FailedMixdown, shows it and returns. The mixdown mode and the global effect bypass that were set earlier stay in place. The part mixdown failure path returns the same way, so its bypass and its completion step are skipped. The simplest fix is to undo state on those early-return paths before the message box shows: call SetMixdownModeKind(MixdownModeKind.NotMixdownMode) and SetAudioEffectBypassAll(false) for the full mixdown, and SetAudioEffectBypassAll(false) plus CompleteAudioMixdownPart(false) for the part mixdown. I assume CompleteAudioMixdownPart already resets the part-specific mode, so I reuse it instead of repeating its logic. I still need to check that passing false does not report success or start a follow-up step.

In the shutdown code, _hiddenWindow?.Close() runs on whatever thread does the cleanup. WPF throws if that is not the window's dispatcher thread. I check Dispatcher.CheckAccess() and close directly when it passes, otherwise marshal the close with BeginInvoke. I pick BeginInvoke over Invoke so shutdown cannot deadlock on a blocked UI thread. The catch is that the close then happens later. Tests should force a mixdown error and assert that mode and bypass are restored, and should run cleanup from a background thread without an exception.